Saving styles through the file-based style repository returns success right away and writes the styles file later, after a debounce delay. If that delayed write fails, for example because the styles folder beside the events file is missing, the error disappears. The caller has already been told the save worked, and nothing is recorded anywhere. Failed background style writes should at least be logged as errors, so that lost style data can be diagnosed. The immediate success result to callers should stay as it is.

Today SaveStyles in StyleEventFileRepository schedules the real write on a pool thread and returns the styles before anything reaches disk. In the debounce path, the delayed call to _serialiseStyles produces an Either whose result is simply thrown away. In the core repository, the task that writes PIStyles.json has a continuation registered with OnlyOnCanceled, and its body is empty. A superseded write ends quietly, but a write that throws is never observed either. In both places a failure has nowhere to go, because the Either has already been handed back.

I don't want to make SaveStyles wait for the write. The debounce exists so that repeated saves collapse into one write, and blocking would undo that. Logging is the right outlet. In the PerfectIt4 repository I add a static logger for StyleEventFileRepository and log failure.Message on the Left. In the core repository I change the continuation to NotOnRanToCompletion, so it still runs on cancellation, and it logs x.Exception only when x.IsFaulted. A cancelled, superseded write must keep ending silently and not be reported as an error. The comments on both paths should be updated to say that failures are now logged.

The test points the repository at a styleset.xml inside a fresh temp directory with no styles folder, so the delayed write has to fail. It asserts that SaveStyles still returns Right. It then captures log output through an NLog MemoryTarget bound to the repository's logger name and polls for up to 100 iterations of 50 ms until an Error-level entry appears. The previous LogManager configuration is restored in a finally block so other tests are not affected.